In the InternalVimApi_60 service client, the asynchronous calls in this class do not reliably report completion through their public events. Someone who subscribes to LoginCompleted, LogoutCompleted, SetLocaleCompleted, AcquireSessionTicketCompleted or any of the other completion events can start the call and never hear back. That includes not seeing an error. For sign-in and ticket operations this means a session or ticket is lost without notice. Each of these operations should raise its own public completed event, carrying the result, Error, Cancelled and UserState, whenever someone has subscribed to it.

Each private OnXxxOperationCompleted callback in this class has the same shape. It checks a field, casts the argument to InvokeCompletedEventArgs, wraps Error, Cancelled, UserState and, for operations that return one, Results in the matching event-args type, and invokes that field. The fields it consults have short names whose meaning is unclear: od, oe, of, og, oh, oi, oj, ok, ol, om, oo, oq, os and ot. The public events users subscribe to have descriptive names, such as RetrieveProductComponentsCompleted, QueryServiceListCompleted, LoginCompleted and SetLocaleCompleted.

My reading of the symptom is that the dispatch is keyed to the wrong member. Subscribers attach to the public XxxCompleted event, but the callback tests and raises the short-named field. The comments above each check already say what happens when that field is null: the result and any Error are dropped without being reported. If those fields are not the storage behind the public events, and from the behaviour described they probably are not, then a subscriber is never reached. I want each callback to test and raise the public event itself, so the delegate the callback consults is the same one callers subscribe to. This covers all fourteen operations: RetrieveProductComponents, QueryServiceList, UpdateServiceMessage, LoginByToken, Login, LoginBySSPI, LoginBySSLThumbprint, LoginBySessionTicket, AcquireSessionTicket, Logout, AcquireLocalTicket, AcquireGenericServiceTicket, TerminateSession and SetLocale.

Another way to fix it would be to leave the callbacks alone and have each event's add and remove accessors forward to the short-named fields. That spreads one concern across two places and keeps the unclear names in the path every completion takes. Naming the event directly in the callback keeps the connection visible at the point of use. I am making no other change to the body. The cast, the choice of event-args type and the order of arguments stay exactly as they are.

A few details have to survive. The void operations are UpdateServiceMessage, Logout, TerminateSession and SetLocale. They must keep passing a plain System.ComponentModel.AsyncCompletedEventArgs with only Error, Cancelled and UserState, because they have no Results. The others keep their specific types, such as LoginCompletedEventArgs and AcquireSessionTicketCompletedEventArgs, built from invokeArgs.Results. The null check must stay. With no subscriber, the callback still returns quietly instead of throwing. Error is passed through unchanged, so a handler is still expected to check it before reading a result.

Once the callbacks stop using the short-named fields, I need to search the project for any other reads or writes of od through ot and decide whether those fields are still needed. Other proxy classes in this namespace use the same callback pattern, and their callbacks consult a mix of descriptive and short names. They need a separate look rather than an assumption that they follow whatever this class settles on.

Tests should drive each asynchronous operation against a stubbed transport and subscribe only to the public completed event. They should assert that the event fires once and that the sender is the client. The result-bearing operations should carry the stub's result. Error should be set when the stub faults, Cancelled should be passed through as the stub reports it, and UserState should match the token the caller supplied. For the four void operations, the test should confirm that the arguments are an AsyncCompletedEventArgs. A final case should complete an operation with no subscriber attached and confirm that nothing is raised and no exception escapes.